Our test methods carry journey-number prefixes such as J17_, J3_, J22_ and J33_. They appear in the shop, UI screen, ads and purchase, UI and social tests. The numbers mean nothing to someone reading the runner's output, they push the real description to the back of the name, and they make the list sort by an arbitrary code instead of by what is tested. I want every test name to be its plain description, for example ShopBuysABikeAPartAStuntAndAnOutfitWithCoins. The tests themselves must not change, and neither must their bodies or how many there are.

Right now each [Fact] method is named with a journey tag followed by an underscore and then a sentence-like description. Examples are J21_DailyReward_PaysOnceADay and J43_TouchPressAndReleaseOverAButtonReachesItsHandler. The description already says what the test checks. The tag only ties the test to an external numbering, and it is the first thing you see in any test listing. Several tests also have a comment above them that states the journey, like "J33:" or "J21:". Those comments can keep the link to the journey, so the method names don't need to.

The fix is to drop the prefix and its underscore and keep the rest of each name exactly as it is. That includes the inner underscores in names like StadiumOnTheMap_OpensTheCustomJumpScreen and DailyReward_PaysOnceADay, where they separate the scenario from the expectation. I'm not rewording the descriptions, because the aim is only to remove noise. A wider rename would make it harder to check that nothing else moved. I'm also not replacing the numbers with some other ordering, such as nested classes or traits. The comments already cover traceability where it matters.

This has to be done across all the test files together: shop, UI screen, ads and purchase, UI and social. Otherwise the suite ends up with a mix of the two naming styles. xUnit finds tests through the [Fact] attribute and not by their names, so discovery isn't affected. However, any run filter, CI script or notes that pick tests by a "J" prefix would stop matching, and they still need a look. Inside each class, removing the prefixes must not make two names the same. These are parameterless methods, so a duplicate would fail at compile time rather than go unnoticed. The prefixed names look distinct after stripping, but the compiler will confirm it.

No behaviour changes, so no new test is needed. The check is that the project builds, the full suite finds the same number of tests as before, and all of them pass under their new names. The bodies and the descriptive comments above them stay as they are.